The calculators use different names for the same enum choices. The "principle" mode of the sales and purchase accumulation setting appears as 税込積上 in this calculator and as 原則法_率積, 原則方式, 割戻 or 下限 in others. The imported-goods tax choice and the "not yet chosen" state of the full-deduction ratio also have several names. This makes the code hard to read and easy to get wrong when switching between calculators. Every calculator should use one shared vocabulary for these options, and each version's results should stay exactly the same.

This calculator reads three integer inputs and casts them to enums. 売上積み上げ方式 and 仕入積み上げ方式 are each checked against two members: 税込積上 and the matching 積上 member. 課税貨物に係る消費税額 is checked against 入力額 and 消費税額積上合計額. Any other value throws TaxCalcException. CalculateCore then branches on these members many times: in the sales block around rows 3 to 21, the purchase blocks in the 400s, the imported-goods rows 506, 512 and 518, and the 800 and 900 blocks. GetRateDeductedTotalValue uses 全額控除となる割合.未定義 as the "not selected yet" sentinel before it calls SelectedRateDeductedTotalType.

The calculation logic is correct. The vocabulary is not. The other calculators name the same concepts 原則法_率積, 原則方式, 割戻, 下限, 算出額, 原則 and 未指定. I am moving all of them to one set: 原則 for the principle-method member of the accumulation enums, 集計額 for the computed imported-goods amount, and 初期状態 for the unselected deduction-ratio state. In this file that means replacing 税込積上 with 原則 on both accumulation enums, 消費税額積上合計額 with 集計額, and 未定義 with 初期状態. The comments in GetFlagValueCore and GetRateDeductedTotalValue that name 未定義 also need updating.

One alternative is to keep the old members as aliases that share the same numeric value, so callers can migrate gradually. I am not doing that. GetFlagValueCore formats SalePileCalc straight into the report string. When two members share a value, which name ToString prints is not something I want to rely on. A plain rename gives one name per value. The catch is that the report text for this calculator changes from 税込積上 to 原則. That is a visible change, and I accept it as part of unifying the names.

The inputs are stored as integers and cast with (int) before the enum conversion. The rename is only safe if every enum keeps the same underlying numbers for the renamed members. I still need to check the enum declarations and make sure no explicit values shift. This matters most where different calculators used different member names for what may be the same number. The validation getters must keep rejecting anything other than the two accepted members. The else-if branches on 集計額 must keep their existing behaviour when neither member matches, which leaves the row untouched. The sentinel comparison in GetRateDeductedTotalValue must still run selection only on the first call, after rows 304 and 305 are filled.

Other places need changing too. The other calculators move their own aliases to the same names. The helper that switches on 課税貨物に係る消費税額 moves from 算出額 to 集計額. The other deduction-ratio code moves 未指定 to 初期状態. The 95% method enum in that code also renames its "choose" member, which probably needs its own check. The oldTaxCode list near the end of the file, which adds extra codes when the imported-goods setting is 集計額, needs the same rename. Anything that persists or displays these names, such as input definitions, screens or exported reports, still needs a look.

Tests should fix the numeric inputs for each mode and assert that every affected Table row comes out unchanged before and after the rename, for both accumulation modes and both imported-goods settings. They should check that an out-of-range integer still throws with the same message, that the deduction ratio is chosen once and then cached, and that the flag report prints the new member names.